Deleting an unreviewed document from the main grid can remove its detail lines even when the header itself is not deleted, for example when the document has just been reviewed. That leaves a header with no lines. Detail lines should be removed only when their header is actually gone.

Today the delete branch queues two statements for each selected row. The first deletes the T_05 header only when sid matches and s09 is '-' (unreviewed). The second deletes every T_05B row for that sid with no condition. If the header survives, because s09 is no longer '-' by the time the batch runs, its detail lines are still wiped. I make the detail delete depend on the outcome of the header delete by adding "not exists (select sid from T_05 where sid=…)". This relies on the statements in cs running in order, header first, which I still need to confirm.

I considered copying the s09='-' test into a subquery on the detail delete. Checking that the header is really gone is simpler and stays right if the header condition changes later. I also switch this statement to Sub.Stmt with @p0 and @p1, so the manual quote escaping goes away. The same sid is passed once for each placeholder. I need to check that cs and its executor accept that statement form, since the header delete still uses a plain string. A test should confirm two things. A reviewed document keeps both its header and its lines. An unreviewed one loses both, including when the sid contains a quote.